In AddBubble, the local that holds how many 100-unit bubble slots fit across the container is named "width". That reads like a pixel measure and makes the grid maths hard to follow. Rename it so the layout code plainly says it works with columns.

AddBubble divides the container's rect width by 100 and casts the result to int. The comment calls 100 the odd width of a Data Bubble. The method stores that count in a local called width, then uses it as both the modulo and the divisor when it works out each bubble's anchoredPosition from bubbles.Count. The value is a column count, not a size. Calling it width invites confusion with rect.width and with the 100-unit bubble size it sits next to. Renaming it to columns matches the nearby comment, which already talks about "5 columns", and makes the x and y formulas read as column index and row index.

This is a rename only, and behaviour stays the same. The known edge case remains: a container narrower than 100 gives zero columns, and the modulo throws, as the summary already notes. I'm not fixing that here. An existing layout test should keep passing, for example one checking that with 5 columns the bubble added at count 6 lands at (100, -100).